Progress earned during a session, such as coins from the free-coins window, can be lost when a phone backgrounds or closes the game. The saved sound and music settings are also ignored at launch. Progress should survive pause or quit, and audio preferences should apply on start.

Right now GameManager.Start calls ProgressManager.Load and goes straight into the loading flow. Nothing feeds the loaded settings.isSound and settings.isMusic into Audio, so a player who turned sound off hears it again on the next launch. Nothing in GameManager saves on the way out either. On a phone the OS can kill a backgrounded app without warning, so OnApplicationPause(true) is the last reliable moment to write progress, and OnApplicationQuit covers a normal exit. I'll call MPLogin.Save in both. Probably that wraps ProgressManager's write, but I still need to check that it writes the local file and not only a remote copy. Pause with false means the app is resuming, so no save is needed then.

Audio.soundEnabled and Audio.musicEnabled get set right after Load and before anything plays. The test should do the following: start, win coins, send the pause message and check the file holds the new currency, and turn sound off through SettingsView. Then it should quit, reset, start again, and assert that the coins and the muted sound are restored. The console host should also send the quit message so it saves too.